The geocoding and distance-matrix lookups have Google's map service address written directly into each request, so there is no way to point them at a different host, such as a test stub or a relay, without editing code. Separately, the reverse-geocode lookups record a request URL that includes the API key, but the request actually sent omits it, so the logged URL does not match what went out. The base address should be settable through an `ApiGoogleUrl` appSettings entry, with Google's address used when the entry is absent. Each geocode request should be sent to exactly the URL it records.

Right now every lookup in this file builds its address from a literal Google base string, then appends "distancematrix/" or "geocode/" and a formatted query. That covers the distance-matrix call and the three reverse-geocode calls that fill AmphurResponse and ProvinceResponse. The geocode methods also set result.RequestURL to the url plus "&key=" and Configurator.ApiGoogleKey, and a comment in one of them says the key is only for logging. But HttpWebRequest.Create is given the bare url, so the service is called without the key and the recorded RequestURL describes a request that never happened.

I want the base address in configuration, next to the key. Configurator already reads ApiGoogleKey from appSettings, so I'm adding a sibling ApiGoogleUrl property. It falls back to Google's address when the setting is missing, which means deployments that never set it keep calling the same host. In each method I swap the literal prefix for Configurator.ApiGoogleUrl and keep the rest of the string as it is. In the three geocode methods I pass result.RequestURL to HttpWebRequest.Create, so the recorded URL and the sent URL are the same string. I'm also rewriting the misleading comment so it says the request goes to RequestURL and carries the key.

There is also a new ApiUrlHelper whose AppendUrlAsPath joins a base and a path with exactly one slash. It would tolerate a configured value that lacks the trailing '/'. I'm still using plain concatenation here, to keep the change small and in the same style as the existing code. Configurator's documentation says the value ends in '/', so the main edge case is an operator who leaves that slash off. That would produce something like ".../apigeocode/". I'll note it as a possible follow-up: moving these call sites onto the helper would remove that trap.

The distance-matrix method only gets the new base here. Whether its request attaches the key, and how, is further down in the method and still needs a look, so that requests to a relay behave the same across all four methods. I should also check that any other file building Google URLs uses the same setting, and that the sample config documents ApiGoogleUrl with its trailing slash.

Tests should pin down a few things. With ApiGoogleUrl unset, the generated URLs start with the Google default. With it set, each geocode and distance-matrix URL starts with the configured value followed by the right path segment. For the three geocode methods, the URI actually requested equals result.RequestURL and contains the key parameter. A stub host configured through the setting would show all of this without reaching the real service.